Callers of EnvelopeCrypto's file encryption and decryption must always pass a progress reporter and a cancellation token, even when they have neither. That clutters call sites and is out of step with other helpers. The goal is to make these arguments optional.

Right now EncryptFileAsync takes `IProgress<double>? progress` and `CancellationToken ct` with no defaults. DecryptFileAsync takes `CancellationToken ct` the same way. So a caller who just wants to encrypt or decrypt a file has to write `null, CancellationToken.None` or `default`. Neither value affects the crypto itself. I'll give `progress` a default of null and both tokens a default of `default`. Progress is already nullable, so the method body presumably copes with null already. Still, I'll check that every report call goes through a null-conditional before I rely on that. The parameters are already at the end of each list, so defaults are legal there and existing positional calls keep compiling unchanged.

Adding overloads would also work, but it doubles the public surface for no gain. A test should call both methods with only the required arguments and round-trip a file. That test needs to confirm the decrypted bytes match the source and that no null-reference exception comes from the missing progress reporter.